Three test classes each carry their own near-identical helper that signs a user in, picks English and Egypt, and marks onboarding as seen. The copies differ only in small ways: whether a fresh user is created and what names it gets. That makes them easy to let drift apart. Any test class should be able to sign in the demo user or a fresh user with chosen names, all in the same way.

Today each test class has its own private `SignIn`. One takes an optional email that defaults to the demo account, and null means a fresh user named "New". The hospital-import tests always create a fresh user named "New". The care-calendar tests always create "Mona Ali". All of them then call `LogIn`, set `ApplicationProperties.Language`, `Location` and `OnboardingShown`, and return `ApplicationProperties.UserID`. I'll move one version into the shared base next to `LogIn`. It keeps the email default of the demo user, with null meaning a new user. It gains `firstName` and `secondName` parameters so that the care-calendar case fits. It has to be a protected instance method rather than static, because it reaches `Backend.Store`. The base file also needs the namespace for `ApplicationProperties`, probably `CustomActions.Common.Cache`. I'll write the account type as `Server.Account`, since that name probably isn't otherwise in scope there.

The trap is the default. The hospital-import and care-calendar tests call `SignIn()` expecting a fresh user. Under the shared helper that call would sign in the demo user and its existing data. So those callers must pass null explicitly, and the care-calendar callers must also pass "Mona" and "Ali". The existing tests should keep passing unchanged in meaning. That confirms each caller still gets the user it had.